When the clipper's menu is set not to show on mouse-over, pressing Alt should toggle it. Once another window, such as the settings dialog, has taken keyboard focus, the browser never gets it back. Clicking the page should return focus so Alt works again.

Today the test for the menu strip sets IsMenuShowOnMouseOver to false and feeds an Alt WM_SYSKEYDOWN (0x0104) straight into the browser's ProcessCmdKey, expecting it to return true and hide the strip. That skips the real-world sequence. In an actual run the settings dialog opens, takes focus, and when it closes the browser control is left unfocused, so Alt goes nowhere. The fix probably belongs in the browser control's mouse-down handling: a left press on the page should call Focus on the control when it doesn't already have it.

I'd rather hook OnMouseDown than refocus on the dialog closing, because focus can be lost to any window, not only the settings one. The test should show another Form, pump messages until browser.Focused is false, and invoke OnMouseDown through reflection with a left-button MouseEventArgs. It should then assert that the browser is focused before the existing Alt check runs.